Each test class that drives the program as a user would carries its own copy of the same helpers: pressing a tool and clicking the map, opening the menu, reading the selected reaches. New model tests need these helpers plus ways to read layers and tables. Keeping more copies in sync is error-prone, so the test classes should share one set of user-level actions and data reads.

TraceTests is marked with the "program" collection. It holds its own HostFixture and Ids and has private ClickWith and Selected helpers. ClickWith presses a tool and converts a map coordinate to a pixel before clicking. Selected walks the map's FeatureSelection, collects NZREACH from complex edges, and sorts the result. StartTests repeats the pattern with OpenMenus, OpenMenu and an Lcmask lookup. The upcoming ModelTests needs all of these, and it also needs to read whole table columns. A third private copy would make the duplication worse. I could use a shared module of static helpers, but the helpers all close over the fixture. An abstract base class, ProgramTest, that takes the HostFixture through its constructor fits better. The base can carry the Collection("program") attribute as well, though I still need to confirm that xUnit resolves collection membership through an inherited attribute. If it does not, the classes stop sharing the fixture and sequential execution.

TraceTests then only inherits from the base and forwards the fixture. Its private helpers go away, and the base makes them Protected. The existing trace assertions are the check here: they should pass unchanged, with Selected still returning the reaches sorted.